The comics intro never moves on. Each page object is built and switched on, but nothing drives its timing, so the first page stays up and the fade never changes. What is wanted: each page fades in as it appears, fades out shortly before it ends, and then hands over to the next page, or to the game after the last page. Without this, players are stuck on the intro.

The scene builder creates each comics page as a sprite under the comics root and starts it inactive. It adds a ComicsScene to each page and stores them in the manager's comics_scenes. ComicsScene has HideFade, ShowFade and StopAnimation, which are probably meant to be called as animation events. Nothing built here calls them, so a page that gets activated just sits there. Building a real Animator and clip with events from code would take more work than the job needs. Instead I'll add a small component, ComicsPageClip, to each page that does the same on a plain timer.

ComicsPageClip resets its time in OnEnable and calls HideFade at once. In Update it fires ShowFade once, when the time first crosses LENGTH − 1, by comparing the previous time with the new one. Once the time reaches LENGTH it calls StopAnimation. I'm assuming StopAnimation deactivates the page or switches to the next one, which would stop the repeat calls; that still needs checking. I'll use 4 seconds for LENGTH. A test should check that activating a page calls HideFade, that ShowFade comes one second before the end and only once, and that the last page leads into the game.